The rule for getting a member's access token, which is to sign in again automatically when nobody is logged in and then return the current token, is written out twice: once in the user management service and once in the request service. The request used to fetch policy information is also built by hand twice, for the policy details and for the policy PDF. These copies can drift apart, for example if one copy's sign-in step changes and the other's does not. I want each of these written once and shared, with no change in what members see.

Today the user management service has a private `GetAccessToken` that checks `Oxide.IsLoggedIn`, calls `ForceAutoLogin(GetUser().UserId)` if needed, and returns `Oxide.LoggedInAccessToken`. The request service has its own static `GetAccessToken` that does the same thing through its `UserManagementService` member. Separately, the method that fetches policy information and the one that requests the policy PDF each build a `GetPolicyInformationRequest` from `ApplicationInformation.Current` (DeviceId, LogicalDeviceId, ProductPlatformId) and the user's `ProfileId`.

I'll keep the token rule in the user management service and make it an internal static method that takes an `IUserManagementService`. The service's own private `GetAccessToken` becomes a one-line forward that passes `this`, and the request service's copy becomes a one-line forward that passes its `UserManagementService`. I'm not moving the rule into a separate helper class, because it depends only on `Oxide` and the user service's `ForceAutoLogin` and `GetUser`, so it fits where it already is. Those two calls now go through the interface, so `ForceAutoLogin` probably has to be reachable on `IUserManagementService`. The request service already calls it through that member, which suggests it is, but I still need to check. For the request, a private static builder that takes a `User` is enough, since both call sites are in this file.

Ordering matters here. Before, the user was read before the token was fetched. Now the builder's argument, `GetUser()`, is evaluated before the `await GetAccessToken()` argument, so the ProfileId still comes from the user as it was before any forced sign-in. After the response, the policy method still reads `GetUser()` again before setting `Policy` and possibly `RegistrationState`. I keep that second read as a fresh local so that any updates made during sign-in are not overwritten by a stale copy.

A test should show three things. When nobody is logged in, `ForceAutoLogin` is called once with the current user's UserId and the logged-in token is returned. When someone is logged in, no sign-in happens. Both policy calls send a request with the device, logical device and platform IDs from `ApplicationInformation.Current` and the user's ProfileId. The request service's path should follow the same rule through its injected user service.